The computer's support units act on allies they cannot reach. An enemy healer such as the Apothecary heals an ally across the field just because that ally is kissed, even though it is nowhere near it. A status card also seems to be spent twice in one turn: once on a turncloaked unit, then again on a slowed one. Only adjacent allies should count as targets, and one card should be used once. Both behaviours need tests so they stay fixed.

In ReptileBrain, the conditions that choose an ally to help combine AdjacentCheck with a chain of checks using `&&` followed by `||`: hurt, Turncloak, Kissed, Slicked, Cooking. Because `&&` binds tighter than `||`, only the HP check is actually gated by adjacency. Any turncloaked, kissed, slicked or cooking ally anywhere on the board passes. The same shape appears where the first target is picked and where a better one is searched for, in several branches. The fix is to put brackets around the whole `||` group so adjacency gates all of it, in every copy. I will not rewrite the selection itself. The tie-breaking between candidates stays as it is; only its grouping changes.

The tests go into AbilityTests. For the healer, I load level 3-2, spawn s10, so the computer has an Apothecary. I place it at 6,8 and the other enemy at 1,1, damage that ally by 8 and kiss it with Morgana. I check that it is kissed, end the turn and assert its HP is unchanged. For the card, I turncloak one enemy with Cognition and slow the second with Wind Down. I check that its sMovDebuff is 1, give the computer only card 70 through the new SetEnemyHand helper, and after its turn assert the debuff is still 1. That probably shows the card was used once and not again on the slowed unit. Both tests end with NoErrors.